The buy and swap code in the inventory grid uses throwaway local names: `inven` for the player slot that receives a purchase, and `sp`, `c` and `val` for the dragged slot's saved sprite, colour and id during a swap. Anyone reading these methods has to trace each variable back to find out what it holds. I want clearer names that say what each value is, so the purchase and swap logic reads plainly. Behaviour must stay exactly the same: same slot choice, same money handling, same swap result.

In the purchase path, once the character has enough money for the item's price, the code walks `playerItems` and picks the first slot whose id is 777, keeping it in `inven`. If no such slot exists it sets `InventoryMaster.fuul` and returns before any money is taken. Otherwise it deducts the price and writes the white colour, the item's sprite and the item's id into that slot. The swap path stores the dragged slot's sprite, colour and id in `sp`, `c` and `val`. It then copies `selected` into `draget`, writes the stored values into `selected`, and calls `character.inventEffect()`. None of this is wrong. The names just hide what the values mean, even though the comments already explain the 777 convention.

I will rename `inven` to `freeSlot`, because it is the empty slot being filled. I will rename `sp`, `c` and `val` to `draggedSprite`, `draggedColor` and `draggedId`, because they are the dragged slot's values saved before it is overwritten. I considered pulling the three-field copy into a helper, since the swap and the purchase both set sprite, colour and id. That would change structure and widen review for what should be a pure rename, so I am leaving the statements in the same order. I am also leaving other odd names like `draget`, `fuul` and the magic 777 alone. Those reach beyond these locals and may be used elsewhere.

All of the variables are method-local, so nothing outside the file needs updating. A check should confirm three things are unchanged. Buying with a full inventory still raises the full flag and keeps the money. Buying with a free slot fills the first 777 slot. Swapping a full slot with an empty transparent slot still exchanges sprite, id and colour.